When a page is mapped from PDF space to device space, the renderer shifts coordinates by an offset taken from the page box's left and bottom edges, adjusted for page rotation. In several places this value is held in locals called just `offsetX` and `offsetY`. In the text drawing code those names sit next to `glyphOffsetX`, `glyphOffsetY` and `VerticalOffset`, so it is hard to tell which offset is which. The wanted outcome is naming that clearly marks these values as page-box origin offsets in every place they appear, with rendered output exactly the same as today.

The same two-line calculation appears in four places in `PdfPageRenderer`. The first is the annotation border drawing that reads `/Rect`. The second is the callout line drawing that reads `/CL`. The third is the shading fill path, which passes the values into `drawPart.huv.ias`. The fourth is the glyph placement code that computes `posX` and `y`. Each site computes a Y value as |cos(rotation)|·BoxBottom + |sin(rotation)|·BoxLeft and an X value with the sines and cosines swapped. For a page rotated by 0 or 180 degrees this reduces to BoxBottom and BoxLeft. For 90 or 270 degrees the two edges trade places. The result is subtracted from the PDF coordinate before scaling by `ScaleX` and `ScaleY`.

The trouble is only the names. `offsetX` and `offsetY` say nothing about what they offset. In the glyph block they sit a few lines below `glyphOffsetX` and `glyphOffsetY` and are combined with `this.VerticalOffset` in the same expression. A reader has to trace back to the declaration to see that one pair is a per-glyph nudge and the other is the page-box origin. I want each name to carry its meaning on its own, so I will call them `boxOffsetX` and `boxOffsetY` everywhere.

The duplication invites a different fix: pull the formula into one helper on the renderer and call it from all four sites. I am not doing that here. It would change the structure of four methods for what is meant to be a naming-only change, and it deserves its own review. A consistent name at every site also makes that later step a mechanical search if someone wants it. So the plan is a strict rename. The arithmetic, the operand order and every call stay exactly as they are.

The main risk is a missed use. In C#, a stray `offsetX` would either fail to compile or, worse, quietly bind to some other member with that name. So I will check each site for every reference. That includes the three constructor calls in the `/CL` branch that handles more than four numbers, the `calloutEnd` point and the arguments to `ias`. I also need to check that `boxOffsetX` and `boxOffsetY` do not clash with an existing local or parameter in an enclosing scope of any of these methods, since C# rejects a nested local that reuses an outer name. The `/Rect` and `/CL` blocks probably live in the same annotation method. The new names should still be fine there as long as the blocks are sibling scopes rather than nested, and that is worth a quick look.

Nothing outside this class should need to change. All four pairs are locals, and the only values that leave a method go out as positional arguments to `ias`, so its signature is unaffected. I will search the rest of the file for any other copy of the same formula that still uses the old names, so the naming ends up consistent.

Because behaviour should not move at all, the useful test is a rendering comparison. Render pages before and after the rename and require pixel-identical output. The pages that matter are the ones where the offset is non-zero and rotation changes which edge it comes from:
- a page with a crop or media box not anchored at the origin, at rotations 0, 90, 180 and 270;
- text on those pages;
- an annotation with a border;
- a callout annotation with both four-number and six-number `/CL` arrays;
- a shading fill.

Those cover all four sites and pin down that the rename did not alter any coordinate.